Loading the inspection report template breaks on non-Windows systems because the template path is built with a hard-coded backslash. The localized template and the fallback template should both be found under the database directory on any platform, as they are on Windows today.

Today the code builds strTemplatePath by appending a literal "\\D" plus the zero-padded LCID and "1000.xml" to m_database.Directory. If that file is missing, it falls back to "\\D0000001000.xml". On Linux or macOS the backslash is an ordinary filename character rather than a separator. So File.Exists probably fails for both names, and ReadTemplate then gets a path that does not exist. The same hard-coded backslash pattern shows up in the log, image and protocol path code elsewhere in the module, so this file is one piece of a broader cleanup.

I use Path.DirectorySeparatorChar between the directory and the file name rather than Path.Combine. That keeps the existing string-concatenation shape and makes minimal edits to both branches. Path.Combine would also handle a directory that already ends in a separator, and it still needs a look whether m_database.Directory can end in one. A test should check that both the localized and the fallback template are resolved correctly on a non-Windows file system.